The dialogs event provider never disconnects from its COM connection point. Its sink helpers stay advised and the connection point is never released, which leaks COM references and keeps events firing after teardown. Cleanup should unadvise every sink and release the connection point.

Right now the class ends with a dispose-style method that calls System.GC.SuppressFinalize(this), so it expects a finalizer to exist. Nothing, though, undoes the advises on m_ConnectionPoint. Each _IDialogsEvents_SinkHelper in m_aEventSinkHelpers keeps its cookie alive, and the RCW is never released. I'm adding a Finalize method that locks on this, so concurrent add/remove of handlers can't mutate the list mid-walk. It returns early when m_ConnectionPoint is already null, which makes repeated calls harmless. Otherwise it unadvises each helper's m_dwCookie, clears the list, calls Marshal.ReleaseComObject and nulls the field.

This follows the usual event-provider pattern instead of per-handler cleanup, because the remaining sinks are exactly what needs tearing down at the end. The dispose path probably should call this method too. That still needs a look, because a method named Finalize in C# clashes with destructor syntax. A test should check that a second call does nothing and that the helper list is empty afterwards.